In the plot-settings helpers of the AcObjectExtensions code, the lists returned for plotter devices, plot style sheets and canonical media names are built in a local variable called `_la`. That name says nothing about what the variable holds, so the helpers are harder to read. The local should have a descriptive name, with no change in behaviour or in what callers receive.

Three helpers follow the same pattern. Each asks `_psv` for a StringCollection: `GetPlotDeviceList`, `GetPlotStyleSheetList`, or `GetCanonicalMediaNameList(_ps)`. Each then copies the entries in order into a new `List<string>` held in `_la` and returns that list. The name `_la` is unclear. What the list actually holds is names: plotter names, style sheet names and media names. Renaming it to `_names` in all three methods makes this plain and keeps them consistent with one another.

This is a purely local rename. Loop bounds, copy order and return values stay the same, and the method signatures do not change, so no caller needs touching. I'm leaving `_sc`, `_i` and the trailing `//listenlist` comments alone so the change stays focused. The risk is low: it's enough that the file compiles and that a call to each helper still returns the same entries, in the same order, as the underlying StringCollection.